Bindings that evaluate a JavaScript expression against a bound value go wrong for users whose Windows culture uses a comma as the decimal mark. A value such as 1.5 reaches the script as "1,5", so comparisons and arithmetic give wrong results or fail. Char values also break the expression, and dates may be formatted with the wrong separators. The converter should behave the same under every regional setting, so the same binding gives the same result everywhere.

Convert first turns the value into a JavaScript literal and then evaluates the expression in a fresh V8 engine. For the numeric types (int, long, float, double, short, byte) it writes value.ToString(), which follows the current culture. Under something like de-DE a double 1.5 becomes 1,5, and V8 reads that as a comma expression or a syntax error instead of a number. Char shares that branch, so 'a' is written bare and read as an identifier. The DateTime branch uses a custom format, and ':' in a custom format is the culture's time separator, so the text handed to new Date may not parse.

I will format the numbers with System.Convert.ToString(value, CultureInfo.InvariantCulture) instead of adding one case per type, and pass the invariant culture to the date format as well. Char leaves the numeric branch and falls through to JsonSerializer.Serialize, which writes it as a quoted string literal. That matches how strings are already handled. The null, string and bool branches stay as they are. Other types, decimal among them, already go through the JSON fallback. A test should set CurrentCulture to a comma-decimal culture and check that a double like 1.5 compares correctly, that a char binding evaluates as a one-letter string, and that a DateTime still becomes a valid Date.